In the ACPR measurement, the check for the "total power reference" measurement type names the enum member differently from file to file: Totalpwr here, totalPower and Power elsewhere. These should all refer to one consistent member of MeasurementType, probably TPRef, so that the project builds cleanly and every total-power branch responds to the same setting. The affected branches cover bar readouts and units and the SCPI result arrays. When the total-power type is selected, they should keep giving dBm/dBc readouts and the total-carrier/reference slots exactly as they do now.

This file compares the cast m_measurementType.Value against MeasurementType.Totalpwr in four places, across three branches. The first is the per-carrier bar readout. When IndexedCarrierPwrPresent(i) holds, it uses m_averagedAbsResults[i + 6] in dBm. Otherwise it uses m_relPowerResults[i + 6] in dBc. The second is the multi-standard or carrier-aggregated SCPI branch, which is gated on MSR, FDDLTEADV, TDDLTEADV or NR5G and on a LandRCarriers or MaxPwrCarrierInSubBlock reference. The third is the single-reference branch that puts m_totalCarrierPower in scpiRes[1] and m_referencePower in scpiRes[3].

The underlying problem is naming drift. Sibling ACPR files spell the same concept as totalPower or Power. The consistent target appears to be TPRef, but I still need to confirm that the enum definition declares it. I could add alias members to the enum that share the same value. That would keep every spelling alive and invite more drift, so I would rather have every comparison use the one member.

The risky edge case is the cast itself. These branches decide behaviour by integer value. If TPRef does not map to the same underlying number that the state factory stores for "total power reference", every one of these conditions silently flips to the other branch. The readouts would then switch between absolute and relative or PSD values with no build error, so that mapping needs a look. The compound MSR condition also has to keep its other two clauses untouched. The same kind of renaming is happening to other enums in other measurements, such as eIFGain, GsmPvtLimitMaskMode, TxBandType and AutoSweepTimeRulesSelection. Each of those uses needs the same value check, and any other references to the old MeasurementType names in files I have not yet touched must be found.

A test should select the total-power-reference type and assert the bar readout units and values for both the present and absent carrier cases. It should also check the scpiRes slots 0 to 3. It should cover the MSR plus LandRCarriers path, and it should confirm that the non-total-power type still takes the other branches.